The calculator panel's code uses cramped, cryptic local names. Load takes parameters called q, p, ry and ny. The compare table's drawing code keeps column widths in lbl, col, chg and rest, and the width named chg is really the "Now" column. Someone reading the layout arithmetic can easily attach the wrong width to the wrong column. This cleanup goes with similar renames elsewhere in the project. The names should say what each value is, and the panel's behaviour and drawn output must stay exactly the same.

Load currently takes q, p, ry and ny, sets loading to true, and writes each non-null argument into quote.Box, price.Box, repairYears.Box and newYears.Box. It then clears loading and asks Calculator.WhenItDoesNotApply for the exceptions. The comment already says a null leaves the field as it is. The short names force a reader to map each one back to its box. I am renaming them to quoteText, priceText, repairYearsText and newYearsText, which makes clear that they are text for those fields and not the field objects. C# callers pass these positionally, as the Reassess code does with null, null, and so on. Renaming the parameters therefore breaks nothing, unless some caller uses named arguments. That is worth a quick search.

The compare table is the more confusing part. The widths are computed as 32% and 25% of area.Width twice, with the remainder going to the last column. The names lbl, col, chg and rest don't line up with the headers: chg is the width of the "Now" column and rest is the width of "Change". Because chg reads like "change", a later edit could easily give the Change column the wrong width. I will name the widths labelW, thenW, nowW and changeW, after the column each one sizes.

I considered pulling the x offsets into their own variables, such as a left edge per column, since the sums area.Left + labelW + thenW and so on repeat in the header and in every row. That would change the shape of the code more than this pass is meant to. The sums read clearly once the names are right. I am keeping the arithmetic identical. The truncating int casts, the T.S(8) padding subtracted from the first three columns, and the unpadded last column all stay. So the comment's example still holds: width 601 gives 192, 150, 150 and 109.

There are no real edge cases here because nothing changes in behaviour. The null-argument convention in Load stays the same, and so does the Change ?? "" fallback with the Tone.Neutral colour choice. Every use of an old name has to be replaced inside its own method. The header line and each row line both reference all four widths, so I will make sure none of the old identifiers is left behind. The compiler will catch any I miss.

The same naming cleanup is happening alongside this in other files. The caller's local replace becomes repairDefault, rush becomes drive, d and fl become design and full in Health, hh and months become combined and years, I becomes IgnoreCaseInvariant, and six becomes model. Those are independent, and only the Load call site touches this panel. It doesn't depend on parameter names.

A test doesn't need new assertions. The existing behaviour worth pinning is this. Load with null arguments keeps the current text and does not start the timer. The compare table's column positions for a given width match the documented split, for example 192, 150, 150 and 109 at width 601. If there is a layout test, it should still pass unchanged.